The lottery message helper's public method for forwarding server answers to the lottery UI is misspelled as "Sen…" instead of "Send…". This is confusing to read and search for. It should be renamed to the correct spelling everywhere it is used, with behaviour left as it is.

Lottery_Logic_Message exposes SenAnswerToLotteryUI, which takes a ProtoBuf.IExtensible answer and hands it on to the lottery UI. In GameBackend, three handlers call it: OnLottery_draw_answer, OnLOTTERY_UI_ANSWER (after it possibly shows LotteryUI through GUIManager), and OnLottery_share_answer. The name is a typo. Anyone grepping for "Send" will miss it, and new code is likely to copy the wrong spelling. I'll do a straight rename rather than add a correctly spelled wrapper that keeps the old name around. Keeping both would leave two entry points for one action, and the typo would live on.

The rename has to reach the declaration in Lottery_Logic_Message and all three call sites here in the same change, or the build breaks. Other callers probably exist elsewhere in the project, so I still need to search the whole solution for SenAnswerToLotteryUI, including any reflection or string-based lookups. The method body and parameter type stay the same, so no behaviour changes. A successful compile, plus one check that a draw answer still reaches the lottery UI, is enough to confirm it.